Across the game, menu and dialog code, input is read with bare button indices such as 0, 1 and 9. The replay format is also spelled out as the literal 201308110 and the string "lbrep" in several places. In this name-entry and replay-save scene, the confirm check uses index 0. The saved file name hard-codes both the version and the extension. The loader in the replay list has to agree with those values by coincidence. Please make button meanings and the replay version and extension read as named, shared values, so they stay in sync and can't drift, without changing behaviour.

Right now this scene confirms the focused Yes/No entry when `Input.inputState.Button[0] == 1`. It builds the replay path by appending `"_" + 201308110 + ".lbrep"` after the level part. The replay list separately compares the file extension against "lbrep" and the header version against 201308110. If someone bumps the version or the extension in one place, saved replays quietly stop showing up in the list. The bare index 0 also hides that it means "OK". Elsewhere, 1 means Cancel and 9 means Pause.

I'll index the input array by the named `Button` members, here `Button.OK`. I'll take the version and extension from `Replay.version` and `Replay.REPLAY_EXTENSION`, which the other call sites use too. That way the writer and the reader share one definition. The "." has to be concatenated explicitly, because the extension constant is compared against the text after the last split on '.', so it carries no dot. I'll also derive `N_CHARS` from `N_COL*N_ROW` instead of repeating 16*6, so the grid size lives in one place.

Other files are being converted the same way. The `Button` type needs an indexer or conversion so that `Button[Button.OK]` compiles. That still needs a look, since the controller config now drops its `(int)` casts. A test should pin down a few things. The saved file name should keep the exact existing shape, version then ".lbrep". A freshly saved replay should still be listed by the replay screen. The OK button should still confirm exactly as index 0 did.